Today KernelProject keeps its own versions of configuration selection, remote host and file-existence checks, separate from the common project base. Code that works through the base type therefore cannot switch the kernel project's active configuration or query its remote host and files the same way it does for CMake and other projects. The kernel project should respond to these common entry points like every other project type.

KernelProject exposes three members that sit beside the base rather than hooking into it. SelectConfiguration(IFileSource) returns early when the same configuration is already selected, so a needless reload does not start, and otherwise proceeds. RemoteHost reads ActiveContext?.DefaultRemoteHost. FileExists uses File.Exists for local paths or when RemoteFileSystem is null. ProjectBase is moving to a common surface. It gains a virtual SetActiveConfiguration that stores the selection and reloads the code model when loaded, while SelectedConfiguration falls back to the first configuration. CMakeProject and ConfiguredProject already override SetActiveConfiguration. For kernel projects, IDE calls through the base would hit the default and bypass KernelProject's own selection handling.

So I rename SelectConfiguration to SetActiveConfiguration as an override, and mark RemoteHost and FileExists as overrides. I keep the bodies, since they carry the kernel-specific behaviour. Overriding and not calling base keeps the base's _SelectedConfiguration untouched. I still need to check that SelectedConfiguration resolves correctly for kernel projects. This also depends on RemoteHost and FileExists being virtual in ProjectBase, which still needs a check. Callers of the old SelectConfiguration name also need updating. A test should confirm that a base-typed SetActiveConfiguration call reaches the kernel logic, and that re-selecting the same configuration does not reload.